Several shared helpers that callers use to work with diagram objects and shapes have opaque names. Examples are ShapePath.mAfk and DiagramObjectExtensions.IIpR. Call sites can't be read without looking up what each helper does. Give these helpers descriptive names and keep their behaviour exactly the same.

In this file, two call sites go through cryptic helper names. The first is the selection outline drawn when rcsP, zcbO, AcsC or CcTX holds, which builds its rectangle with ShapePath.mAfk. The second is the cached list in qcBO, which filters eIpl.DiagramObjectExtensions.IIpR(this.DiagramObjects). Elsewhere the same names appear next to comments like "Layers are filtered out first…". That suggests what they do: mAfk builds a rectangle path from bounds, a pen width and a box model, and IIpR flattens containers into their contained objects. So I'm renaming them to CreateRectangle and FlattenContainers. The other helpers get names to match: OnRegion, WhereNotIn, ToObjectSet, OutlineBounds, and so on.

This is a pure rename. Arguments, filter lambdas and the ycT3() + 10.0 threshold all stay as they are, and no behaviour should change. Every caller across the project has to move together, or the build breaks. Since behaviour is unchanged, a compile plus the existing rendering and selection tests should be enough. Outline drawing and band selection are worth a spot-check.